The print buttons are never exercised by the GUI tests. The calculator image, the metric, filtered and English cartridge lists, and the sight table all print with nothing checking what reaches the printer. Today a list can print the wrong grid, and a second press may send nothing at all. I want tests that press each print button and read back what was printed, so that regressions in printing show up like any other failing test.

The test environment has CUPS with a cups-pdf queue as the default printer. Every job should therefore land as a PDF under a PDF folder in the home directory. The test helper module needs a way to run a print action and wait for that output. I'll take a snapshot of the existing *.pdf files before the action runs. After it, I'll poll once a second for up to 60 seconds for a new, non-empty file. Once one appears, I'll wait another second so cups-pdf can finish writing, then return its path. If nothing comes, I'll throw a TimeoutException rather than hang the suite. Comparing against the snapshot, not looking for the newest file, means leftovers from earlier runs can't fool the test. It also means two prints in one test each get their own file.

The tests will read the PDFs back with pdftotext and pdfimages. The calculator tests already start pdftotext inline with redirected output, so I'll move that into one shared helper that takes a tool name and arguments. The old test and the new ones will both use it. Getting the tests to pass also needs fixes elsewhere. Form14 and ImpresoraMetricos hide themselves after printing, so a later Show never loads them again and never prints again. Closing them fixes that. Form14 reads Form9's grid directly, so it should print its owner's grid instead, and Form9 has to pass itself as owner. I'd also use the header's Value rather than FormattedValue, which probably needs a quick check. The tests should pin down that the cartridge rows appear, that the filter leaves out other calibres, that a second print is a new job, and that the image size matches the form.